When a user enters a hex string with an odd number of characters, the hex conversion in the basic commands throws an unhandled error. Malformed text, by contrast, is reported to the host and sends a single zero byte. Odd-length input should get the same reporting and fallback, so a typo doesn't crash the command.

StringToByteArray walks the string in two-character steps and calls Convert.ToByte(hex.Substring(x, 2), 16) on each pair. Only FormatException is caught. That covers non-hex characters, which are reported via mBasicDevice.Host.Exception with "[IncorrectFormat]" and yield new byte[1]. With an odd length, the final step probably starts at the last character, so Substring(x, 2) runs past the end and throws ArgumentOutOfRangeException. That exception escapes to the caller, and the doc comment admits this.

I will widen the catch with an exception filter that accepts FormatException or ArgumentOutOfRangeException. This is narrower than a bare catch of Exception, so unrelated bugs still surface. I avoid a separate length check up front because that would duplicate the reporting path. The doc comment changes to say odd lengths are handled the same way. Tests should pin down three cases: "ABC" reports to the host and returns one zero byte, "ZZ" keeps doing the same, and a valid even-length string still converts normally.